Many call sites that read per-frame data (position, time, records) pass a bare 0 as the camera channel to GetCameraFrames. The code reads as if the channel were arbitrary, when it really means the front camera. Those calls should name the front camera channel outright, so readers know which camera supplies the data and no call picks the wrong one by mistake.

In this file, two places read the GPS position of a chapter through GetCameraFrames with channel 0. One reads the frame at pd.GetFrameTimeSpan to get map coordinates. The other reads frame 0 when there is no VrecMoveManagerInfo, to get the PosWest, Longitude and PosSouth values. Both mean the front camera, but the literal hides that. The same pattern repeats across the project: the KML builder, the subtitle export, chapter date lookup, the event position code and the cut-video export. I want every one of them to say (int)PictureCh.CAMERA_FRONT.

A local constant would also remove the magic number. But the PictureCh enum already names the channels, so casting its member keeps one source of truth. Behaviour should not change, provided CAMERA_FRONT really is 0. I need to check that value, and that each file imports DataLibrary.Pictures.Types. One file needs that using added. A test only needs to confirm that the frames and coordinates returned are the same as before.